The session key for the browser clipboard is typed out as the literal "SOLLEVEX_BROSWER_CLIPBOARD" in several places: this page's code-behind, the paste task and the code that builds its arguments. A single misspelling in any one of them would quietly break copy/paste. Every place should read the key from one shared definition, with correctly spelled names. The stored string value must stay the same so that existing sessions keep working.

This page's Page_Load reads the clipboard from the session under the hard-coded string "SOLLEVEX_BROSWER_CLIPBOARD" and splits it on "#". The same literal shows up in the Db layer, both where the paste arguments are built and where the clipboard is parsed. The Global class already has a constant for this value, but its name is misspelled (BROSWERCLIPBOARD), and probably no caller uses it. Its password sibling has the same misspelling, and CONFGPATH is missing a letter. I'm renaming these to BROWSERCLIPBOARD, BROWSERPASSWORDSESSION and CONFIGPATH. I'm leaving the string values alone, including the "BROSWER" inside them, because live sessions and cookies are keyed by those exact strings.

After the rename, every reference to the old constant names has to be updated, and the rest of the project still needs a search for any remaining bare copies of the literal. The ticket-session literals in the sign-in code get the same treatment. A test should confirm that a clipboard value written to the session on one page is still read back and split into the same three parts when pasting.